The highlighter tool draws exactly like the pen: the selected colour is fully opaque, so it hides the ink and content beneath it, and the stroke tip is the same width as its height. It should look like a real highlighter, translucent with a narrow, tall tip. Separately, disposing the view model does nothing, so anything it subscribed to is left running.

Right now SetHilighter copies SelectedHighlighterColor.Color straight into DrawingAttributes.Color and sets Width and Height both to SelectedHighlighterSize. The result is an opaque square tip, the same as the pen. I keep the chosen RGB but rebuild the colour with Color.FromArgb and an alpha of 84, so the user's choice still holds and what lies underneath shows through. I set Width to a third of the size (times 0.333) and leave Height at the full size, which gives a chisel-like tip. For the highlighter, I change only SetHilighter, because editing the colour objects the user picks from would also affect whatever else uses those entries.

Dispose() is empty today. Since the class already holds a disposables field, I call disposables.Dispose() there so its subscriptions are torn down. Tests should check that the highlighter's alpha is 84 while R, G and B match the selection, that Width is a third of Height, and that disposing the view model disposes everything it owns.